After a goal, the ball should disappear until play restarts. Today nothing checks this. The per-step state line shows a hidden object only when it has also moved, so a ball that vanishes in place goes unreported. The ball's visibility should be reported and checked every time.

Right now Estado marks an object as "hidden" only inside the moved list. An entry appears there only when its grid place changed (Lugar before and after differ) or it was missing from the earlier snapshot. So if the ball is switched off without moving, the state line says nothing about it. I'd rather report the ball on its own, as "shown" or "hidden", on every line, and drop the suffix from the moved entries. That also means reformatting the string and renumbering the format slots after "moved". The goal test in ChapasTests should then assert that p.balon is inactive right after "goal local".

Indicador and the turn collection in Estado both use GetComponentsInChildren<Transform>. That probably skips inactive children, which is exactly when an indicator is off, so Single could fail or pick the wrong object. It also reaches the root and grandchildren. Iterating the chapa's own transform covers only its direct children, active or not. That assumes the UITurno objects are direct children, which I should confirm. Otherwise the test's check of the indicators for chapas 0 to 7 could break.